The maintenance test for the cached passwords (C10) builds its own setup: it places the executable, creates a master token and opens the form. Other tests share that setup. It should use the common way of opening the form with a token, so the suites agree on where the token lives. This matters most outside Windows, where file name case counts.

Today C10_MaintenanceCachee_MotsDePasse calls Poser("Quantiplan.exe"), then Creer_Jeton_Master for Quantiplan, then Ouvrir(). That repeats setup that a shared helper, OuvrirAvecJeton, probably already handles. Meanwhile Frm_Main is changing so that, for applications other than Quantiplan, it keeps the path of the token it found (MultiDoc.ejp, ValneNia.ejp). Before, it rebuilt the path from m_strApplicationEnCours plus ".ejp". On a case-sensitive file system a rebuilt name can miss the real file. If each test places its own token, it is easy for one of them to drift from the name the form now expects.

So I replace the three steps with OuvrirAvecJeton() and keep the registry key M666 and the password loop as they are. I should check that the helper still sets up Quantiplan as the current application with a master token, because C10 relies on that. The test should still pin down that a wrong password fails and that both the M666 and CDC3 passwords are accepted through Frm_Password.